The interest-group and interest lookup methods in the MailChimp control wrap their manager calls in try/catch blocks that only rethrow. This adds noise and suggests error handling that isn't really there. The code should be simpler, with exactly the same caching and exception behaviour.

Both cached lookups work the same way. One is keyed by listId, the other by a "listId##groupId" string. If the key is missing from its dictionary, the method calls ConfigurationController.Instance.GetManager() to fetch the groups or interests, stores the result, and returns the cached entry. The try around each fetch ends in catch { throw; }. A bare throw rethrows the same exception and keeps its stack trace, so the block does nothing. I'm removing it so each fetch is just the call followed by the dictionary Add.

I'm not adding real handling such as logging or wrapping, because the comment "Don't cache error message" depends on failures not reaching the cache. That still holds: if the fetch throws, Add is never reached, the exception propagates, and the next call retries. A test should confirm that a throwing manager leaves no cache entry and that the exception reaches the caller unchanged.